The listen-token and record-token refill routines in Settings are two copies of the same loop, differing only in which fields they touch. Any fix or tweak to the refill rule has to be made twice, and the copies can drift apart. Both token types should share one refill rule, with the behaviour unchanged.

Today UpdateListenTokenCount and UpdateRecordTokenCount each run the same loop. While the gain interval is positive and the timer is at least the interval, they subtract one interval from the timer and add the gain amount to the count, capped at the max with Mathf.Min. The only difference is which static fields are read and written. I want a single private helper that takes the count and the timer by ref, plus the interval, gain and max. Both public methods then become one-line calls, keep their names and signatures, and callers need no change. Passing by ref works because these are fields, not properties. Returning a tuple would also work, but it makes each call site clumsier.

The edge cases must behave exactly as before. An interval of zero or less grants nothing and leaves the timer alone. Several elapsed intervals grant several gains in one call. The remainder stays in the timer. The count never goes past max. The timer is a float and the interval an int, so I keep the float comparison as it is now. A test should drive each timer across one and several intervals and check the counts, the leftover timer and the cap.